Exporting target locations from the toolbar exports the wrong kind of entity instead of campaign target locations. Also, after the account tree is refreshed, the tab selection refresh does not go through this form's own handling, so the form-specific update may be skipped. Both should behave correctly.

The tsTargetLocationExport_Click handler calls ExportEntities with ComponentType.TargetingPlacements. That is probably a leftover from copying a neighbouring handler, because the button is meant for location targets. The fix is to pass ComponentType.CAMPAIGN_TARGET_LOCATION, which makes the output match the button's label. I should check that ExportEntities, and whatever it dispatches on, actually handles that component type. If it does not, that code needs a case added as well.

In the method above it, after the refresh delegate runs and DisplayAccountTree redraws the tree, the code calls base.TabSelectedChanged(false, true). Calling through base skips any override this form defines. Switching to this.TabSelectedChanged sends the call through the form's own version and keeps the same arguments. I still need to confirm that the override exists and does not call back into this path, so there is no recursion. A test should click the export and assert that the target-location component type reaches the exporter. It should also check that the form-level tab refresh runs after the tool closes.